Several accessors on the fixed-object run space have names that do not match what they return. A method named ShouldReportStatistics returns the fixed object instance. GetRunContext and GetDisplayPath return the transfer-in and transfer-out constraint types. GetQualifiedName yields the runtime data of the associated nodes. Callers in the transfer step tracing, the inventory link setup and the AssociatedNodes property read as if they did something else, which makes the code hard to follow and easy to misuse. Each accessor should carry a name that says what it returns, and every caller should be updated.

Today the run space exposes its fixed object instance through ShouldReportStatistics. It exposes transferInConstraintsType through GetRunContext and transferOutConstraintsType through GetDisplayPath. It enumerates instance.NodeInstances mapped through GetNodeRunSpace via GetQualifiedName. None of these names describe the value. The trace code in the transfer step checks whether GetDisplayPath() equals TransferConstraintsType.Default before it prints the transfer-out condition, and that reads like nonsense. The behaviour is correct; only the naming misleads.

I am renaming each method to describe what it returns: GetFixedObjectInstance, GetTransferInConstraintsType, GetTransferOutConstraintsType and GetAssociatedNodeRunSpaces. The bodies stay exactly the same. I could add well-named wrappers and keep the old names as obsolete aliases, but that leaves the confusing names in place for anyone browsing the type. The callers I know of are internal or nearby, so a straight rename is cleaner. The SpecialName attributes stay on the renamed methods as they are. GetAssociatedNodeRunSpaces keeps its internal visibility.

Every call site has to follow. That covers GetNameWithDisplay and the AssociatedNodes getter in this file, the transfer-in and transfer-out constraint trace branches in the transfer step, and the RouteLink cast in the inventory link loop. There are probably other users elsewhere in the project, so I will search for each old name before building. Because the change is a pure rename, the compiler catches any missed caller. A test should confirm that the trace messages still choose the default versus the custom constraint text, and that AssociatedNodes still enumerates lazily over the node instances.